The rolling-minimum indicator gives wrong values. On early bars it looks further back than the history that exists. From 2 × Period bars on, it also mixes in a minimum from Period bars earlier. The output should be the lowest input over the last Period bars, or over all bars so far while fewer than Period exist, matching the maximum indicator.

Right now the loop always runs Period steps and reads Input[index], even when CurrentBar is smaller than Period. On the first bars that reaches past the start of the data. Each step stores its running minimum with series.Set(currentBar - index, xMin). That offset is counted from the first bar rather than from the current bar, so series[0] probably does not reliably hold the full-window minimum. On top of that, once CurrentBar reaches 2 × Period, the output is the smaller of series[0] and series[Period]. That pulls in an older window, so the value is not the minimum of the last Period bars.

I'll cap the loop at Math.Min(Period, CurrentBar + 1) and write each running minimum into the current slot. The last write is then the window minimum, and the output is simply series[0]. I'm dropping the two-window combination rather than fixing its threshold, because it never gives a Period-bar minimum. The maximum indicator needs the same change. Tests should check the 5, 3, 4 example, bar 0 returning Input[0], a short history covering only the bars that exist, and a bar past 2 × Period not picking up a lower value from outside the window.